When a cycle is written to an OVD file, only the A-scan amplitudes are stored. The A-scan metadata and the C-scans of each cycle are lost. Reading the file back also fails in places, because some position queries accept only files open for writing. A cycle that is written and then read back should keep its per-A-scan metadata intact.

Today the positional write path calls only WriteAScans. Its comment says metadata and C-scans are not written there. The per-context write loop likewise calls only WriteSingleAScans. WriteAScanMetadata and the matching single and C-scan writers already exist, so the fix is to call them from both paths. Writing metadata in a separate pass or on a new path would only duplicate what those writers do. There is also a read-side problem. RequireOpened checks _isOpenForWriting, so GetPositionMin and GetPositionMax throw on a file opened read-only. It should check IsOpen instead. Once read-only files pass that guard, the lazy Initialize in the write entry must not run on a read-only file, so I also gate it on _isOpenForWriting.

The test should create a positional file, fill each cycle with distinct data via FillRawCycleData, and snapshot the RawAScan metadata before each WriteAt. It then saves, reopens read-only, and reads every position. The metadata read back must equal the snapshot for each cycle index, which proves it survives per cycle and is not overwritten by later cycles. C-scans probably deserve a similar round-trip check later.